In the achievement panel, an achievement that was still locked when it gets completed moves to the completed list and shows its proper name. It still looks locked, though: it keeps its grey backing and lock icon and can't be pressed. Separately, the reveal progress bar updates only on the first reveal, so on later reveals it shows a stale value that disagrees with the count text. Completed items should look and act unlocked, and the bar should match the count every time.

In the reduceAndComplete branch, a panel item that comes out of _lockedDict gets removed from that dictionary. Its NAMETEXT is set to the achievement's desc. Nothing else changes, so GREYOUT_BACKING and LOCKIMG stay active and the UIButtonHandler stays disabled, which is probably how locked items are built. The completed item ends up looking named but locked. I'll undo those three things in that same branch: deactivate the backing and the lock image, and enable the button handler. Doing it only there means items that come from the item dictionary are left as they are, since they were never locked.

For the reveal, the existing comment admits that later reveals only set ACHIEVEMENT_REVEAL_COUNT_TEXT, so ACHIEVEMENT_REVEAL_FILL keeps whatever value the first reveal left. I'll tween the fill with LeanTween from 0 to valNow/maxCount over 0.9s every time the count text is set. That keeps the bar and text in step. A maxCount of 0 would divide by zero, which probably needs a look. Tests should check two things. First, a locked achievement that completes ends up with its lock visuals hidden and is clickable. Second, after two reveals in a row the fill value equals valNow/maxCount.